Three things go wrong on the admin user editor. When three administrators already exist, saving any change to one of them is refused with "最多只能有三个管理员，请选择其它角色!", even though the edit adds no new administrator. A wrong old password still reports "用户信息编辑成功", and the password quietly stays the same. Signed-in users who are not administrators can open the admin pages.

Wanted: existing administrators can be edited at the cap. A wrong old password is reported as "密码修改失败，旧密码不正确!". Only administrators reach the admin pages, and everyone else is sent to the login form.

In `UserEditor`, the controller applies the three-admin limit whenever `UserType == "管理员"` and `Roles.GetUsersInRole("管理员").Length >= 3`. It never asks whether the user is already one of those administrators, so re-saving an existing admin is refused as though it added a fourth. The narrowest fix is to add `!Roles.IsUserInRole(UserName, "管理员")` to that condition. That keeps the cap for promotions and does not touch the count itself. The call to `ChangePassword` discards its boolean, which is why a wrong old password looks like success. I'll check the result, add a `_FORM` model error and return the view. I'll do the same in the `User.Set` helper, which should return that boolean. The admin pages have no role gate today, so I'll put `[Authorize(Roles = "管理员")]` on the whole `AdminController`.

For tests, the existing cap test already fills the three admin slots. I'll pick one administrator other than `admin` and re-save them with their current password, expecting "用户信息编辑成功". For the password check, before the valid edit of `edit1` I'll post a wrong old password and expect the new error message.

The class-level gate changes that test's last assertion. `edit1` is edited down to 普通用户, so after signing in they no longer land on `/Admin/Index`. Instead they are redirected to the login form. The assertion should compare `PathAndQuery` against `/Account/Login?ReturnUrl=%2fAdmin%2fIndex`, with the lowercase encoding the framework probably produces. A separate test should cover a plain user being turned away from admin pages, and check that such a user cannot create an administrator.